Scene init hands the state machine its source before the scene's load data, name and related fields are filled in. The machine enters its first act at once, so that act can see an incomplete scene. The source should be set only after the load data is in place.

Right now InitData looks up the machine with MachineFileUtils.TryGet and throws if it is unknown. Then it calls runtimeController.ChangeSource(c) straight away, before the Unity upload settings, before loadData is stored, and before name is taken from System.IO.Path.GetFileName(loadData.scene). Since the machine enters its first act as soon as the source changes, that act runs against a scene whose load data and name are not yet assigned. I keep the TryGet and the throw where they are, so an unknown machine still fails early. I move only the ChangeSource call to after the name assignment and before GameTicker.sceneTicker.Add(this). The ticker registration stays last, as its comment says. I also correct the summary, which currently states the reverse order.

A test should build a scene whose first act reads the scene's load data or name on entry, and should check that the values it sees are the real ones and not empty. It should also confirm that an unknown machine still throws. The order inside do_dispose probably needs no change, but I want to check it.